On "02" PEDIA arrays the total IgE spot is named tIgE rather than tIgE1. The Allergenius request then gets no total IgE, and that spot may wrongly be listed as an allergen. Total IgE should be taken from either spot name.

In the PEDIA branch, the request builder currently checks each analytic row with IsSpotType(SpotTypes.TotalIge1). Only a match sends CalibratedValue to apiRequest.Patient.TotalIge. On "02" arrays the spot is named tIgE, so it probably falls through to the later checks. Total IgE is left unset, and depending on how those checks treat it, tIgE probably ends up in Patient.Allergens. The fix is to widen the same check to also accept SpotTypes.TotalIge. IsSpotType appears to take several types, so one condition covers both array layouts. That seems simpler than branching on the barcode prefix. The behaviour where the last matching row wins stays as it is. I still need to confirm that SpotTypes.TotalIge exists and matches the "tIgE" feature name exactly, and that it doesn't also catch tIgE1 in some other way.

A test should build the request from a real "02" measurement and check the following. The allergen names should equal every row except tIgE and the GD guide dots. Each allergen value should match its calibrated value. TotalIge should equal the tIgE row's value.